The J7 boss-fight tests for Red, Cyan, Orange, Jade and Purple only cover the attacks of the middle levels. The attacks that unlock at the top levels, and what they do to the arena and the player, go unchecked: Red's lost souls and red rain, Cyan's strong winds and kanji, Orange's meteor and collapse rocks, Jade's phase change and teleport explosion, and Purple's overclocked gears and mega crusher. Level-10 coverage is wanted so a regression in these late-game mechanics shows up. Separately, the existing Purple fight can stall when the acrobatics leave the boss up on a platform.

Today each fight test starts the scene through StartFight, lets the game's own state machines run, and uses Watch to collect the state names until a condition holds. Orange already runs at level 10, but its test checks only the shield, salt, lick and devour path. None of the fights asserts the attacks gated behind the highest levels. For each boss I want a separate level-10 test that starts the fight and watches for the specific attack state. It should then check the side effects that prove the attack ran through the real code, not just that its state name went by.

Several of these attacks take a long time to come round. Red needs roughly a minute of souls rising, so I give that watch 60 * 80 frames. A player taking hits that whole time would die and end the fight. I use the game's own GameMaster.InvencibilityMode instead of patching health, and I clear it in a finally so a failing assertion cannot leak invincibility into the next test. The Red, Jade and Purple tests get a small wrapper for this. Cyan has to lose health to the kanji's last stroke, so it stays mortal.

Red checks the most. A soul the player strikes with TakeHit must go inactive and leave LostSoulsCount at 0. While the count is between zero and the threshold, the arena wall must move off arenaWallDefaultColor. After BossRedAttack10 returns to the hub, the wall's green channel must match arenaWallRedColor, LostSoulsBuffActive must be set, and the animator speed must equal lostSoulsBuffAnimSpeed. One edge case: souls still drifting when the threshold is reached also rise and count, so the final count is asserted with >= rather than equality. For Cyan, I sample CurrentGlobalPushSpeed times FacingDirection the first time the winds are active and expect strongWindsSpeed, then expect zero once they end. I count the Animators under CyanKanjiParent to get five kanji, and I compare the player's health before and during BossCyanAttack10.

Orange's meteor only comes when the player stands in the middle, away from the walls. So during the watch I press D whenever the player's x drops below -0.5 and release it otherwise, and I release it again afterwards in case the loop ended mid-press. A meteor counts as done once it has gone inactive back into its pool. That needs FindObjectsOfType with inactive objects included, and the test also requires BossOrangeAttack5 in the sequence. In the existing salt watch I also look for a collapse rock that is inactive, unparented, and has its "explode" flag set. The meteor watch needs a List<string>, so I add the System.Collections.Generic using.

Jade at level 10 should open with CrimsonAtkExplosiveWings, so I assert the exact four-state sequence. I then check health state 1, the animator's healthModifier, the gem pattern true, true, false, and the inactive transition hit object. A later watch finds a teleportExplosionEffects object and requires CrimsonAtkTeleportExplosion just before the hub, with the boss back on the ground. For Purple I first require CurrentMechanismsDefaultRate to equal overclockDefaultMechanismsMultiplier and wait for the gears to reach that rate. Then the mega crusher must speed the gears, reach megaCrusherFloorHeight with "broken" set, and go inactive. After that the gears come back to within 0.01 of the default, since float easing may not land exactly.

In the existing Purple fight, PlayerHits already requires the boss below y = 1. When the acrobatics leave it on a platform, that probably waits too long. So I first wait up to 60 * 30 frames for it to come down. Every new test ends by asserting no "Exception" in the log. I also update the file's header comment to mention the "AtLevelTen" tests.